The launcher can keep only itself current. The game client in the install root still has to be updated by hand, and players cannot see from the launcher whether the game server is online or in maintenance. The launcher should check the installed client against the signed release on the update server, download and install whatever differs, and show the realm status published there. These fetches must follow the same address checks, size limits, cancellation and signature verification as the launcher's own update, so that a client update is held to the same standard as a launcher update.

The self-update class already has the pieces a client updater needs. BaseUri forces a trailing slash and throws InvalidDataException for a non-HTTP(S) scheme or for credentials, a query or a fragment. Download checks for cancellation, turns redirects off and reads at most a caller-given limit. Json deserializes with DataContractJsonSerializer. WriteAtomic writes a temp file, flushes it to disk and swaps it in. Verify checks an RSA SHA-256 signature against a key the class holds in PublicKey. All of these except Verify are private, so nothing outside the class can use them.

I do not want a second copy of this logic in the new client engine and realm status code. Two downloaders would drift apart on redirect handling, limits and error texts. So I am making BaseUri, Cancel, Download, Json and WriteAtomic internal, not public. They stay assembly-only helpers and the public surface does not change. UpdateEngine can then fetch manifest.json and manifest.sig through the same path. RealmStatus can read realm.json with a small 4096 limit and a null cancel callback, which Cancel already accepts.

Verify currently reads the key from this class's own PublicKey. The client manifest is signed with the same release key, so the key should live in one shared place that both the launcher update and the client update read. Verify will use ReleaseKey.Xml. That holder probably has to be created or moved as part of this work, and PublicKey removed or pointed at it, so there is one source. I still need to check for other references to PublicKey. The error text in Verify talks about the launcher update, so a failure while checking the client manifest will show a launcher message. That is acceptable for now, but it is worth noting.

Tests should show three things. A manifest signed with the release key passes Verify, and a changed byte fails it. Fetch refuses a realm.json that has no online field. Download with a null cancel callback still works, and a BaseUri with a query still throws. The client files have to go through WriteAtomic just as the launcher's own files do.